The Hardware Setup menu's Disable Sensor entry needs finishing. Its title probably shows as an untranslated designer placeholder. Its sensor items do not show whether a sensor is disabled. The sensor buttons on the overview ignore a sensor that the configuration has disabled. A sensor's item should disable the sensor and then enable it again. Each click should ask for a restart and be saved in the lane's file.

SetText fills in the placeholder titles of the tool bar's menus from the localized strings. It passes everything else through SetDesignerTexts, so tsmiSensorDisableMenu probably keeps whatever the designer gave it. I will add "@Disable Sensor" with Str.Disable_Sensor.Command and set the menu's text from it, next to the other titles, and update the summary comment to match. The loop that builds one ToolStripMenuItem per sensor tags each item with its index and hooks Event_tsmiSensorEnables_Click, but the items never toggle their check mark. Making them CheckOnClick lets the item itself show the state. I still need to check that the click handler reads Checked after the flip and not before it. On the overview, each SensorButton should take Enabled from its sensor's configuration so that a disabled sensor looks disabled.

The test should drive the real path. It fires Event_tsmiSensorDisableMenu_DropDownOpening, clicks the first sensor's item, and dismisses the restart PMessageBoxDlg. Then it reads the saved SensorConfiguration[0].Enabled. Doing this twice shows the toggle in both directions: "False" and then "True". Checking the menu's text as "Disable Sensor" pins down the title too.